LEDs are sorted by Id as plain text, so an LED with Id "10" comes before one with Id "9". Validation already requires Ids to be integers, so lists such as the LEDs returned for a parent should follow numeric order. The documentation should describe that order.

Right now CompareByIds puts null LEDs and null Ids first. When both Ids are present it returns id1.CompareTo(id2), which is a culture-sensitive string comparison, so "10" sorts before "9". The validation comment even admits this: Ids must parse with int.Parse, yet sorting treats them as text. The fix belongs in the comparer, not in each caller. The method that collects a parent's LEDs sorts with CompareByIds, so fixing the comparer fixes that list too.

When both Ids are present, I'll try int.TryParse on both and compare the integer values. If either Id fails to parse, I keep the existing string comparison. That fallback matters because validation may not have run on every LED before sorting. TryParse avoids exceptions inside a comparer. The null-first handling stays as it is.

The validation comment, the CompareByIds summary, and the GetLeds summary need rewording to match. Tests should pin that "9" sorts before "10", that nulls still sort first, and that a mixed pair of one numeric and one non-numeric Id still falls back to text order.